Exporting a report to Excel breaks when two sections share a title. Each section should get its own worksheet, but today same-titled sections collide. The export can fail outright, or the summary sheet's links for those sections all lead to the same sheet. Reports can legitimately repeat a heading, so the workbook should always hold one sheet per section. Each summary hyperlink should open that section's own sheet, and sections with unique titles should export exactly as before.

In `BuildSummarySheet` I loop over `doc.Sections` and call `UniqueSheetName(s.Title, used)`. The `used` set is meant to give every section a distinct worksheet name even when titles repeat. The result is stored in a dictionary keyed by the title string, though. When two sections share a title, the second assignment overwrites the first, so only one generated name survives. Later the summary hyperlinks and `BuildSectionSheet` both look names up by `sec.Title`. Every same-titled section therefore resolves to the same name. `wb.AddWorksheet` gets called twice with it, which probably throws for a duplicate sheet, and the summary links point to one sheet for all of them.

The fix is to key the map by the section itself, not by its title. I want reference identity, not the type's own equality, so I'll build the dictionary with `ReferenceEqualityComparer.Instance`. If `ReportSection` is a record or overrides equality, two sections with the same title and identical rows could compare equal. They would then collapse again, and reference identity rules that out. Making the title key unique would only repeat the suffixing that `UniqueSheetName` already does, so I'm not doing that. Both helper signatures change to `Dictionary<ReportSection, string>`. The summary hyperlink and the `AddWorksheet` call look up by the section object. The caller probably just passes the out value through, but it still needs a look. I'll add a short comment explaining why the key is the section.

A test should export a doc with two or more sections sharing a title. It should check that the workbook has a distinct sheet for each section, that each summary hyperlink targets its own section's sheet, and that distinct-title exports keep the same sheet names they get today.